When several product-detection requests arrive at once, the session works through one, and any that queued up meanwhile can sit unanswered until some later wait elapses, or seemingly never get answered. Every request made together should be answered promptly, so clients calling concurrently are not left hanging.

In the session loop, after a pass over _sessionRequests, I take _queueLock and check only whether any request's ResultDetail has ProcessingResult set to Retry. Requests added while the pass was running still have a null ResultDetail. The null-conditional deliberately leaves them out of that check, so they neither trigger a retry nor an immediate new pass. The loop then probably goes on to wait before looking again, and those callers stall. I could fold unprocessed requests into the retry condition, but retry presumably carries its own waiting behaviour. So, under the same lock, I also compute a separate pending flag: any request whose ResultDetail is null. If it is set, the loop continues straight to the next pass and skips whatever follows. Retry handling stays untouched.

The test should pin down the concurrency. Sixteen long-running tasks each block on a ManualResetEventSlim and then all dispatch "detect/getproductsanddownloads" together. Every response must be a 200 within a thirty-second bound, so a stalled request fails the test rather than hanging it.